The loader that reads pet quality level data in GameDataService uses variable names about "stars" (topStar, starLevelData). The first column is really the pet's quality, not a star count, so the code reads as if it handled star levels. Please rename things so the loader clearly describes quality-keyed level data and is easier to maintain.

The loop trims each row's columns with DeleteStringBlank.DeleteBlank and parses cols[0] into topStar. It uses that as the key into dataForPetQualityLevel and gets or creates the inner dictionary it calls starLevelData. Then it parses cols[1] as the level. A repeated level logs "duplicated quality level data!!!" and the row is skipped. Otherwise it builds a QualityLevelData with upgradeCost and upgradeCostType. The logic is correct, but the names describe star data, which is misleading next to dataForPetQualityLevel and QualityLevelData. The block probably began as a copy of a star-level loader.

I'll rename topStar to quality and starLevelData to levelData. I'm not changing anything else. Parsing, the get-or-create lookup, the duplicate check and the field assignments stay exactly as they are. These are local variables, so nothing outside this method depends on them. Callers that read dataForPetQualityLevel should still be checked for star-based wording. A test that loads a small table with two qualities and one duplicate level should give the same dictionary contents and the same single error log as it does now.